The generic source-attribute property descriptor does not compile. Its documentation says it holds a record-list descriptor, an attribute-parent descriptor and a previous-parent getter, but nothing declares that state. Its WebWidgets import also fails to resolve. It needs to build again, with that state kept.

The class documentation says SourceAttributePropertyDescriptor keeps the record-list and attribute-parent descriptors it reads from, and checks both with AndCheckNotNull at construction. It also mentions a previous-parent getter. No field holds any of these, so the constructor and members that use them probably fail to compile. I'll add three private readonly fields: an AttributeParentPropertyDescriptor, an ExpressionPropertyDescriptor for the record list, and a Func returning PreviousValue. Readonly fits because each value is fixed at construction. That avoids looking them up again on every call.

The `using WebWidgets;` import is also wrong. Elsewhere WebWidgets is a type inside ServiceStudio.Model that holds nested widget classes such as EmailLink and ReferencePlaceholderArgument, so it cannot be imported as a namespace. A `using static` on ServiceStudio.Model.WebWidgets keeps the nested types usable by their short names.

A test should confirm the class builds. It should also confirm that passing a null record-list or attribute-parent descriptor still throws at construction.